The parameter form frmNovoParametro has controls and tabs with generic, meaningless names like choiceTabPage, defaultTextEdit, optionsCodeTextEdit and footerSaveButton. That makes the form hard to maintain, because you can't tell from a name which field holds the terminal, the PAF report number or the ER version. The controls are being renamed after what they represent. The menu tests reach these controls by name through reflection, so the tests have to keep filling the same fields, selecting the same tab and saving exactly as before.

The tests in zalviBex.Tests.Menu drive frmNovoParametro through a dialog hook. Helpers like Preencher, Clicar and Campo<T> look up private fields by their string names. When the form opens from frmParametros, the test types a value into editValor and switches mainTabControl to the terminal tab. It then types the terminal name and clicks save. In the PAF round-trip, the test fills the report number, PAF name and ER version, sets the FlagsPAF check boxes and saves. It then reopens the form and reads those three texts plus the flags back into a joined string.

The form's fields are being renamed. choiceTabPage becomes tabTerminal, defaultTextEdit becomes txtTerminal, and optionsCodeTextEdit, optionsNameTextEdit and optionsDescriptionTextEdit become txtNumeroLaudo, txtNomePAF and txtVersaoER. The save code that writes to acbrAac.IdentPAF already uses the new names. Because the tests find controls by string, the compiler won't catch the stale names. Each lookup would fail only at runtime, so every literal has to be updated by hand.

The save button is now btnSalvar in these tests. Its declaration is elsewhere in the form and still needs checking. editValor and mainTabControl keep their names, and the FlagsPAF entries (chk… names) seem unchanged. What I want the tests to pin down is behaviour, not naming. Setting the terminal from the parameters screen must still reach the configuration. Laudo, name, ER version and the flags must survive a save-and-reopen and come back in the same order in the joined string. A missing field should make the test fail loudly, not silently skip the step.